A MONTH contract lot lasts 210 days, not a month. HOUR, DAY and WEEK lots come out right, but MONTH is about seven times too long. Contract durations shown and applied to players must match their names, so a MONTH lot should last a month.

For contract lots, the name overrides any time from the lot data with a millisecond duration. HOUR, DAY and WEEK use 60*60*1000, times 24, times 7. MONTH multiplies by 210 days, which gives 18,144,000,000 ms. The comment quotes that figure as the "MONTH product", so the wrong factor has been copied into the documentation. A month should be a fixed 30 days, which is 2,592,000,000 ms. Using calendar-accurate months would not fit the fixed-constant style of the other cases and would need a start date this code does not have.

The corrected product, 2,592,000,000, is still above int.MaxValue, so the 60L long literal must stay. Without it the int multiplication would overflow before the assignment. The comment's number has to change to the corrected value too. A test should check that a MONTH contract gets Time equal to 2,592,000,000 and that the other three names keep their values.